The crop and diagonal overlays look wrong when they are displayed but not being edited. An idle crop or diagonal should show a light, 0.7-opacity veil with black outline and text, no handle markers, and labels that need more room. Today the drawing code decides "idle" by checking for a state that no longer means displayed-and-idle. As a result, overlays that are simply shown can take the editing look: a dark veil, white lines and end or corner markers. The idle look should follow the state the view now uses for a visible overlay that is not being edited.

The crop drawing code picks all its colours from one test, whether `view.CropState` equals `CSView.CropStates.NotActive`. That test sets the veil opacity (0.7 against 0.5), the veil, outline and text brightness, and whether the circle markers from the bottom-right quadrant of the shape atlas are drawn. It also sets the label threshold: 1.5 times the text width when idle, or the text width plus 1.5 text heights when editing. The diagonal code works the same way with `view.DiagonalState` and `CSView.DiagonalStates.NotActive`. That test chooses the veil, the point brightness arrays, and whether end points are drawn at the bottom-left, top-left, top-right and bottom-right corners once `diagonalCol1` or `diagonalCol2` reaches the pattern edge.

The problem is what "idle" means in the view. The comments and the colour rules expect a visible overlay that nobody is touching. The state enums seem to have separated that case from "not active", so the visible idle case is now `Show`. I think `NotActive` is now either a hidden overlay or no longer the state a shown overlay is in. The renderer still compares against `NotActive`, so a shown idle crop or diagonal falls into the editing branch and gets the dark veil, white lines and markers.

The fix is to compare against `CSView.CropStates.Show` and `CSView.DiagonalStates.Show` everywhere the renderer currently uses `NotActive`. That covers the four crop colour values, the crop marker block, the crop label threshold, the two diagonal colour values, the point-brightness branch, and the four corner end-point conditions. I considered checking the editing states directly, for example "is moving a handle", but each test here is a simple split between idle and everything else. Keeping a single comparison against the idle value keeps that split, and the editing states stay grouped without my having to list them. I also considered leaving the renderer alone and mapping `Show` back to `NotActive` in the view, but that would merge hidden and shown again, and the split between them is probably the reason the states changed.

There is one edge case. After this change, a state of `NotActive` that reaches these drawing paths would get the editing look. I still need to check that the crop and diagonal drawing are only called when the overlay is actually displayed, meaning the caller skips them for `NotActive`. If the caller does not skip them, it should.

Other places probably still need attention. Any other code that compares these states against `NotActive` to mean "idle and shown" needs the same update. That includes touch handling in the view, toolbar or menu state, and the code that saves and restores the per-pattern crop and diagonal. The pattern class restores per-pattern state from preferences, so a saved state value may need to map onto the new meaning. I have not confirmed that yet.

A test should check both overlays in both kinds of state. With `Show`, the crop should have a 0.7 veil of brightness 1, an outline and text of brightness 0, and no circle markers. Its label should draw only when the available length is more than 1.5 times the text width, so 30 px text needs more than 45 px. The diagonal in `Show` should have no corner end points even when `diagonalCol1` is at or below -(Height - 1) or `diagonalCol2` is at or above Width. With an editing state, each overlay should have the 0.5 dark veil, light lines and the markers.